The "设置" tab that each T4 window adds shows only the parameters its panels read when the tab is selected. The live fields stay blank: PD voltages and lock counts, power PD and laser power, temperatures, and final- and pre-driver currents and DACs. The tab should follow the window's regular status poll, so users can watch readings next to the thresholds they are setting. This applies to both window variants.

Right now this window calls SettingsTab.Add inside the setup that wires the protocol and command system, and it throws away the TabPage that Add returns. The poll loop reads runningStatus and feeds the window's own panels, but nothing passes those values to the settings panels, so their live labels never change. I'll keep the returned page in a tabPageSettings field. Right after the existing status update in the poll, I'll hand the page the four PD volts, AlarmFlag, PowPdVolt, LaserPdPower, TempStatus, FinalDriverStatus, PreAmpDriverStatus and FpgaStatus. I'm routing this through a static helper on SettingsTab and not giving the window references to each panel. That way both windows share one dispatch, and the page keeps the knowledge of which panels it holds.

The helper runs on the poll thread, and it skips any panel whose handle hasn't been created yet, because the tab may never have been shown. The other window does the same thing but passes FinalDriverStatus1. A test should cover both profiles. It should check that temperature, PD voltage and lock count, and power PD values appear, plus the driver panels on the V1 profile. It should also check that a register change shows up on a later poll.